The bank statement import misreads slashed dates when the day is 12 or less. For example, 05/03/2024 comes in as 3 May instead of 5 March. Local statements write day first, so these lines get the wrong booking date. Day-first should win whenever a slashed date could be read either way.

The date helper trims quotes and spaces and returns today for blank input. It then tries each pattern in the formati array with TryParseExact under InvariantCulture and returns the first one that matches. "MM/dd/yyyy" sits ahead of "dd/MM/yyyy" in that array. So any slashed date where both parts are 12 or less parses month-first, and only values like 25/03 fall through to the day-first pattern. I don't want extra logic that guesses the order from other rows. Since the first match wins, swapping the two slashed patterns is enough. Day-first then wins when a date fits both, and real US dates such as 03/25 still parse through the later month-first pattern.

For the test I write a CSV to FrmUvozIzvoda with the row 05/03/year. After format detection and Parsiraj, the single IzvodStavka in _stavke must have Datum equal to 5 March of that year.